Two private struct names in the stream code carry typos. The read-replica result type is spelled "Reyurn" instead of "Return", and the resumable-upload result's status field is spelled "statsu". These misspellings appear at every read, write, flush and retry site, and in log-adjacent comments, so the code is harder to read and search than it should be. The same structs are also declared in at least one other stream class. We want the names spelled correctly everywhere, and reads, uploads, retries and buffer clearing must behave exactly as they do now.

The file declares two private structs. One holds the result of API_readreplica and has a bool status and a long bytesProcessed, and it is named API_readreplica_Reyurn. The other, Resumebinaryupload_Return, holds a string statsu and a long WriteBytes. Code all over the class compares that string with "0" for success, "251" to trigger a fresh API_initreplica before a retry, and "4901" to decide on tryAgain. Readers and grep users trip over "Reyurn" and "statsu". "statsu" is especially bad because the XML element it is filled from is literally "status", and a reader expects the field to share that name.

This is a pure rename, so the plan is mechanical. I'll rename the struct to API_readreplica_Return and the field to status, then update every use. That covers the Read paths that call API_readreplica, including the rest-buffer follow-up read. It covers the Write and buffered-write paths that test API_Resumebinaryupload_MBuffer(...).status or API_Resumebinaryupload(...).status against "0". It also covers the retry loops that check status against "0" and "251", the places that set rback.status = "0" directly, the Flush/Close-style paths that clear Write_Buffer on success, and the parsing and logging inside the two upload API methods. The return type and local in API_readreplica change too.

I considered a deeper cleanup, such as turning the string status into an enum or an int, or changing the public-facing style of the structs. That would alter comparisons and parsing semantics, and the "0"/"251"/"4901" string checks are spread widely. Keeping the field a string and changing only the spelling keeps behavior identical and keeps the change easy to review. The comment near API_Resumebinaryupload_MBuffer that mentions "statsu null" gets the same correction, since it describes the empty-buffer early return that leaves the field unset. The logic it describes stays: callers see something other than "0" and skip Clear harmlessly.

Both structs are private, so no external caller depends on the old names. The other stream class declares its own private copies of the same structs and uses them the same way. Those copies need the identical rename so the two classes stay consistent, even though the compiler wouldn't force it. Other files in the project may carry the same copies and probably need the same treatment. I'll search the solution for "statsu" and "Reyurn" to catch any remaining occurrences, including in comments.

There are no real edge cases in runtime behavior. The main risk is a missed reference, which the compiler will flag for this file. A missed comment or a missed use inside a string would not be flagged, which is another reason to grep afterwards. Log messages print the value, not the field name, so log output is unchanged.

For testing, existing behavior should simply hold. A success status of "0" should still clear Write_Buffer after a buffered flush. A "251" result should still reinitialise the replica before a retry, and the loop should still stop after three extra attempts. API_readreplica's status and bytesProcessed should still drive how many bytes Read reports. A build with no references to the old names plus a smoke test of read, write and flush is enough to pin this down.